The world-selection screen picks a background image for each world, but worlds 2 to 5 refer to image names that the BGImage set probably does not define, so this code likely fails to build. Each world should show its own mini-world background image.

The switch in LevelWorldBij maps IDWorlds.WORLD1 through WORLD5 to BGImage values. World 1 uses BG_MAP_ACQUARIUM, and worlds 2 to 5 use BG_MAP_AQUARIUMBIS, BG_MAP_WILDWEST, BG_MAP_DINO and BG_MAP_DINO2. The BGImage enum appears to hold only MINIMONDO_01 to MINIMONDO_05, so those four references are probably unresolved. I will point worlds 2 to 5 directly at MINIMONDO_02 to MINIMONDO_05, since the world numbers line up one to one.

World 1 is handled differently. BG_MAP_ACQUARIUM gets an alias in BGImage equal to MINIMONDO_01 because callers use that name, so this line stays as it is. I could add aliases for the other four old names as well. But nothing else here needs them, and naming the images directly is clearer than keeping names like WILDWEST and DINO that no longer describe the images. I still need to search for other uses of the old names. A test should check that each of WORLD1 to WORLD5 resolves to the matching MINIMONDO image.